ProductRateCodes no longer builds against the reorganized application data cache. Its lookups for the default rate structure and the RATE application code point at names that have moved or changed type. It needs to compile again and return the same defaults as before.

Today the DefaultRateStructure property calls ApplicationDataCache.DefaultRateStructure with the business context's OrgId and OrgUnitId. It holds the result as an ApplicationDataCache.DefaultRateStructureCacheItem and returns its RateStructure. The default-units logic calls ApplicationDataCache.ApplicationCode with the rate's subsystem, "RATE" and the rate code, then reads Option1, falling back to 12. The cache now probably sits under CachedApplicationData. Its DefaultRateStructure probably hands back an API.ProductInfo.IRateStructure, so the bare name no longer resolves and the old cache-item type no longer fits.

I'll fully qualify both calls as CachedApplicationData.ApplicationDataCache and type the local as API.ProductInfo.IRateStructure. I expect that interface to expose RateStructure, but I still need to confirm it. An Imports line would also work, but related files are being fixed by writing out full API names, so explicit qualification keeps things consistent and avoids ambiguity. A test should check that the default rate structure string still comes back for the org context. It should also check that Option1 still drives the default unit count, and that the result is 12 when the RATE code is missing.